In the number range details panel, fetching the next value ignores whether the server call succeeded. When the server reports failure without throwing, the current-value box is still overwritten with whatever came back. On failure, the displayed value should stay unchanged and the user should be told.

Right now the handler calls Service.NumberRangeGetNextValueBlock(m_rangeId, BlockSize, out var firstValue) and throws away its boolean result. It writes firstValue into m_pTextBoxCurrentValue and calls OnForceUpdateContent no matter what. The comment admits that failure only surfaces through the exceptions caught further down. So a false return with no exception puts whatever ended up in firstValue on screen, probably a default, as if it were a real number.

I'll check the result directly. On false I'll show a MessageBox with a short "Can't retrieve the next value." text and return before touching the text box or forcing a content update. That keeps the exception path for real faults and handles a plain refusal with a message. Returning from inside the try is fine, since the catch blocks only matter for thrown exceptions. The comment needs updating to match.

A test should pin down the failure case: when the call returns false, the text box keeps its old value, no refresh happens, and a message is shown. On success, the first value is displayed as before.